The options dialog code is hard to follow because three of the controls it reads are reached through members with meaningless names: the boards-count checkbox, the no-resize fit radio button and the text colour swatch panel. Anyone changing how settings are applied, or the text-colour picker, has to look up each name to learn which control it is. I want these accessors to have names that say which control they return, so the apply logic and the colour handler read clearly. Nothing the user sees should change.

ApplyControlsToConfiguration copies control state into the configuration. Most of it reads well, but CheckBoardsCount comes from x0ands3lq.Checked, the NoResize branch of SlideshowImageFitType tests U3UBFfenS.Checked, and SlideshowTextColor comes from vXV7THOWA.BackColor. The colour handler also seeds the dialog from vXV7THOWA.BackColor and writes the chosen colour back only when ShowDialog returns OK. These names are read-only properties in the form's other partial file. They wrap boardsCountCheckBox, fitNoEnlargeRadio and textColorPanel.

I'll rename the properties rather than point the callers at the backing fields. A rename leaves the indirection alone, so every accessor still returns the same control and behaviour can't change. The new names are checkBoardsCountCheckBox, fitNoResizeRadio and textColorSwatch. They describe what each caller uses the control for. One thing needs a look separately: fitNoResizeRadio returns fitNoEnlargeRadio, and that same field also sits behind another property just above it. I'm not changing that mapping here, but it is unclear and deserves checking against the form's layout.

The properties and their callers have to be renamed together. I also need to search the rest of the project for any remaining uses of the old names. A build will catch anything I miss, because these are private members of one class. A test should confirm that applying the dialog still sets CheckBoardsCount, the NoResize fit type and the text colour from the same controls as before. It should also confirm that cancelling the colour dialog leaves the swatch colour, and so the stored colour, unchanged.